The Resources module's service files do not compile in the current build. Several of them carry using directives for namespaces that no assembly in this build provides, for example WorkBook.Shared.DataAccess.WBRaw, WorkBook.Shared.ServiceModel.DTO.Prices and WorkBook.PersonalExpense.Logic.Resources. Each one raises a "namespace not found" error. I want these services to build cleanly against the assemblies that actually exist, and nothing they really use should be lost. The import list should also still show what used to be referenced, so it can be put back easily if those parts return.

This service file in WorkBook.Resources.Module.Services has a long block of imports. A number of them point at namespaces that no referenced part defines. These are Responses.Core.Resource, DataAccess.WBRaw, DTO.Core.Configuration, DTO.Prices, Resources.BusinessModel.Communications, Responses.Resources, DTO.Core.Geo and PersonalExpense.Logic.Resources. In C#, a using directive for an unknown namespace is a hard error, even when no type from it is touched. So these lines alone can break compilation. The sibling service files in the same namespace have the same problem with their own sets, such as ServiceStack.Script, Shared.Execution and DTO.Messages.

I could delete the directives outright, or add stub namespaces so they resolve. Stubs would be misleading, because they pretend the code exists. Deleting the directives would lose the record of what the file once depended on. So I am commenting each one out in place, with a short note saying no part holds that namespace. This keeps the original order and makes restoring them a one-line change. Directives that still resolve, like Pipelines.Module.Services, Resources.Logic and Resources.DataAccess, stay exactly as they are. I am applying the same treatment across the other service files so they stay consistent.

The risk is that some type in the file body was really coming from one of these namespaces. If so, commenting the import only swaps one error for another, and that case probably needs a closer look in each file. The check is simple: the module must compile. If a real type turns out to be missing, it should show up as a clear unresolved-type error rather than stay hidden.